Two things on the task screen can lose work when something goes wrong. If the XML export fails, the task is still marked exported ("已导出") and the user is told "完成文件导出". If writing the backup during a clean fails, the task's codes are deleted anyway, so the only copy is gone. A failure should leave the task's status and codes untouched, show the error message, and let the user retry. Smaller issue: searching by task number ignores a one-character search term.

The export runs in a background worker, and its completion handler ignores `e8.Error`. It always sets `base_task.taskStatus=1`, writes "已导出" into the grid row, disables `btn_export`, enables `btn_clean` and shows "完成文件导出". So if creating or writing an XML file throws, the database says the task was exported when it was not, and the export button is locked. The clean completion handler has the same blind spot. It runs `DELETE FROM rescode<drugid> WHERE taskNo=...` whatever happened while writing the backup. A failed backup therefore still wipes the codes. That is the worse of the two problems, because the backup is what the restore path reads those codes back from.

I want `e8.Error` checked in both handlers rather than a catch inside the workers. The worker already surfaces its exception through the completed event, and a catch would only have to pass the error back by some other route. On export, I update `base_task` and the grid cell only when there is no error. `btn_export` stays enabled exactly when there was an error, so the user can retry. `btn_clean` follows the row's current status cell, not a fixed `true`. That way a failed export of a task that was never exported does not offer clean, while one that was already exported keeps it. The message becomes "错误信息：" plus the exception message, or "完成文件导出" on success. On clean, an error shows that same prefix and skips the delete entirely.

Retrying has to work, so file handles must not outlive a failure. The `XmlWriter` in the per-part loop is created as a plain local, so if a write throws partway, probably nothing disposes it and the half-written file stays locked. I'll put it in a `using`. The `StreamReader` in the restore-from-backup handler gets the same treatment. There, a malformed line or a failed bulk copy would otherwise leave the backup file open, and then `File.Delete` or a later attempt fails. Its explicit `Close`/`Dispose` calls can stay inside the block; they are harmless.

Some edge cases still need care. The `useStatus` update in the export handler still runs before the error check, and I'm not changing that here. In the clean handler, `e8` is that handler's own event argument, so the check reads the backup worker's result, not the export's. The error text relies on `e8.Error.Message` being non-null, which holds for any exception.

The search fix is separate. `textBox6.Text.Trim().Length > 1` skips the `taskno LIKE` filter for a single character, so I'll change it to `>= 1`.

The tests can force failures without mocking. For export, make a directory at the path of the first part file, `<name>_1.xml`, so `XmlWriter.Create` throws. Then assert that the dialog starts with "错误信息：" and `taskStatus` is still 0. After removing the directory, a retry must succeed with "完成文件导出" and status 1. Each click is logged, so the `base_record` count for that user and task becomes 2. For clean, a directory at the backup `.txt` path makes the backup write fail. The error dialog should appear and all 6 codes must remain in `rescode501`. Then remove the directory, reselect the row, clean again and expect "操作成功" and an existing backup file.